The nickname validation code uses misleading names. In the nickname input field, the flag that means the name is acceptable is called `ImPossible`, which reads as "impossible". The regex that matches English letters is named as if it matched Korean, and the result panel has the same problem. This misleads anyone maintaining the check. Rename them so the names match what they do, without changing any behavior.

Right now `EndEdit` reads the InputField text and starts a flag called `ImPossible` at true. It sets the flag to false when any character fails `CheckEnglishNumber`, when the input is empty, or when the name equals the stored nickname from `InstantDeviceID.Instance.GetNickName()`. Only when the flag is still true does it set the text and call `Protocol_RegistNickName.Request`. So the flag really means "is possible", while its name suggests the opposite, and anyone reading `if( ImPossible )` will misjudge the branch. In `CheckEnglishNumber`, `regex_kr` and `isMatch_kr` test `[a-zA-Z]`, which is plain ASCII English and has nothing to do with Korean. The result panel's letter check has a regex variable named `hangul` that uses the same English pattern.

I'll rename the flag to `isPossible` and the regex locals to `regex_english` and `isMatch_english`. In the panel, `hangul` becomes `english`. I'm not renaming `CheckEnglishNumber` or any public member, because other code may call them. That keeps this a change to local names only. Every condition and the order of assignments stay exactly as they are. A test should confirm that names with letters and digits are still accepted, and that empty input, the unchanged current nickname, and names with other characters are still rejected.